The rights-definition code is hard to read because its local variables have meaningless names. The same single letter stands for a dictionary entry in one method and an index in the next. A list of UID strings carries an underscore-prefixed name that looks like a field. A split array is just "s". The equality operator's null check goes through two throwaway object copies. A reader has to trace each variable to learn what it holds. I want these methods to say what they do at a glance, with exactly the same behaviour as today, including the serialised text format.

The class keeps a shared `_ShortenUIDCache` that maps UID strings to small integers. `ShortenUID` hands out the current count as the next index. `ExpandUID` scans the cache for the entry whose value matches. Serialisation writes "v1", a newline, then the sorted expanded UIDs, each followed by ';'. Parsing splits on newline, carriage return and ';', checks that the first item is "v1", and feeds the trimmed, non-empty items back through `ShortenUID`. None of this logic needs to change. The trouble is purely the names: `a` is a key-value pair in one method and an int in the next, `_SB` looks like a member and sits right beside the real `SB` builder, and `s`/`a` in the parser say nothing about holding the split items and one UID.

I'll give each local a name that says what it holds: `entry` for the cache pair, `index` for the new short id, `uids` for the collected strings, `uid` for a single one, and `items` for the split array. In `operator ==`, the copies `ad` and `bd` only exist to force a reference comparison instead of calling the overloaded operator again. `ReferenceEquals(a, null)` says that directly and cannot recurse. Writing `(object)a == null` inline would also work, but it is less obvious about why the cast is there. The existing comment that a is non-null past that point and that `Equals` handles a null b still holds. In the control routine of the rights enum, the same treatment applies: `existing` and `right` in place of `_TestExistence` and `a`. That routine still throws on a duplicate value exactly as before.

The behavioural edge cases have to come through untouched. `ExpandUID` still returns "" for an unknown index. Indices still run without gaps. The parse loop still starts at 1 and skips blank items. The locks around the cache and around `_HaveRightsFor` stay where they are. Because the only edits are renames and the null-check form, the comments inside these methods stay accurate. They should be re-read anyway, in case one refers to an old name.

For tests, I'd pin down a round trip: serialise a set of rights, parse the text into a fresh object, and expect the same text back, with the "v1" header and sorted ';'-terminated UIDs. I'd also cover `==` with both operands null, one null on either side, and two equal non-null sets. That confirms the null-check rewrite returns the same results and does not recurse.